Starting the server host today only creates and seeds the database. The Quartz scheduler and its recurring system jobs are never started, so background work such as command-store cleanup and licence reloading never runs. Startup should bring the scheduler up with those jobs registered, and a test should guard this.

I want the startup tests to cover more than the seeded database, which is all the existing test checks through StartHost and the DomainContext. Startup is being extended. It now configures identity, IdentityServer, MassTransit and the engine, and it probably starts Quartz as well. The part most likely to break quietly is the scheduler: if it never starts, or its jobs are not registered, nothing fails right away and background work simply stops. So I'm adding an async xunit fact. It builds a StartHost and gets the default scheduler from a new StdSchedulerFactory.

That only works if startup registers its scheduler under the default name, so the same instance comes back. I should check that in the startup code. The test should assert IsStarted. It should also assert that the job keys in the "System" group are exactly CleanupCommandStore and ReloadLicenses, sorted, so a missing or extra job shows up. Disposing the host at the end has to shut the scheduler down cleanly. The alert processor's Dispose now completes the action queue, which may be part of making that teardown work.